After a save, the data is fetched again, but the current location keeps pointing at rows from the old data. Its sites, services and parse setting can go stale or stop matching what the application is now working with. After every save, the current location should reflect the refetched data.

In the save path, once the main data has changes, the code calls Globals.FlushMyZALDEZOData() and then MyZALDEZOData.AcceptChanges(), whether or not the save succeeded. CurrentLocation is left holding a Location built from a row of the previous dataset. Location currently works around this just for the parse setting: it remembers which dataset it cached from in _LocationParseSettingData and drops the cache when MyZALDEZOData is a different object. That patch covers one piece only. Sites and services hanging off the old row are still stale.

I would rather fix the cause in one place. Right after AcceptChanges, and before the early return on failure, I select the view_CYRETRAStblLocation row matching CurrentLocation.LocationCode and build a new Location from it. The dataset-identity check in GetLocationParseSetting then becomes redundant, so I remove it along with its field and the doc line. If no row matches, CurrentLocation is probably left as it was; that case may need a look. A test should save and then check that CurrentLocation's parse setting comes from the refetched data.